When the launcher throws while opening a link, `Open` never completes, so anyone awaiting it hangs forever and the error is silently lost. The awaited task should fail with the launcher's exception, so callers can handle or report the failure.

`Open` creates a `TaskCompletionSource<bool>` and queues an async lambda through `MainThread.BeginInvokeOnMainThread`. The lambda awaits `Launcher.OpenAsync(uri)` and then calls `SetResult(true)`. If `OpenAsync` throws, `SetResult` is skipped. The exception escapes an async void lambda on the main thread, where it is probably either swallowed or crashes the app, and `tskcs.Task` never finishes. The doc comment even describes this pending behaviour. The fix is to wrap the launcher call in a try/catch and pass the exception to `SetException`, then update the comment to say the task faults.

I could drop the main-thread hop or use a `MainThread` helper that returns a Task. But keeping the existing completion-source pattern is the smallest change, and it keeps the call on the main thread. The catch also keeps the exception from escaping the async void lambda. A test should check that a throwing launcher faults the awaited task with the same exception, and that a successful launch still completes.